Cups, pets and role costumes whose unlock type is Free cannot be unlocked. Clicking unlock on them does nothing, because only coin and gem unlocks are handled. A free item should unlock at once on click, with no cost and no balance check, and the view should refresh to show it as owned.

Today the UnlockByType switch in CupView has cases for the coin and gem unlock types. Each checks the balance, deducts the cost and unlocks the cup, or shows a "not enough" tip. Any other type, Free included, falls to the default case and nothing happens. So a cup configured as free can never be obtained. I'll add a Free case that calls SaveData.playerData.UnlockCup(cupId) and then onSelectChanged(curIndex), the same refresh the paid paths probably use so the selected item redraws as unlocked. There is no cost to read or balance to check, so the configured cost is ignored.

PetView and RoleView have the same gap. They get matching Free cases calling UnlockPet and UnlockRoleCostume, and all three doc comments need updating. A test should pin down that clicking a Free item unlocks it, leaves both currencies untouched, and that other unknown types still do nothing.